The flag that records whether "DrasaLiaStartup.exe" exists under Program Files in the "π Touch Designer" folder is called bTwilight, and nothing about that name says what it holds. Rename it so it plainly says whether the product is installed. Code that chooses the window icon from this flag is then easier to read and maintain. Behaviour stays exactly as it is.

The window setup checks with File.Exists for DrasaLiaStartup.exe in the "π Touch Designer" folder under the Program Files special folder. It keeps the result in a local bool named bTwilight. When that is true, it loads uninstall.ico as a relative BitmapImage and sets it as this.Icon. What "Twilight" means is unclear, and it does not describe the check. The flag answers "is the program already installed?", so I'm renaming it bInstalled. I'm keeping the existing bool-prefix style rather than picking a wholly different name.

The variable is local, so the rename only touches the declaration and the if condition. Any later uses further down in the same method probably need the same rename, and I'll check the rest of that scope before building. No other file refers to it. The logic does not change: same path, same condition, same icon. The only thing to confirm is that the build passes and the uninstall icon still appears when the executable is present.